The settings save and reset tests assume no keyboard box on the settings form reads as checked. That only holds while the form is unbuilt. Once another test or the started program builds it, the qwerty box can be checked and the tests fail depending on order. They need to pass in any order.

Both tests start by clearing the keyboards list with clrKeyboardsList and draining the to-do queue. The comment in the save test says no keyboard box reads as checked because the settings form is not built. That is true only in isolation. When the program has started and built MyForms.Form_Settings, the qwerty box seems to hold a checked state. The save would then pick it up, and the stored list would no longer be the "turned off" set these tests expect.

The smallest fix is to put that box into a known state at the start of each test. I call setState("", false) on _myKybrdqwerty with a null-conditional, so it does nothing when the box has not been built. I am not forcing the form to build, and I am not resetting it globally, because the null path should stay covered. I only touch qwerty, so if other boxes default to checked they still need a look. I also update the comment to say why the box is cleared.